The token pages tests do not yet cover assigning a token to a user. The device assign page lets an operator type part of a user's name, pick the user from the autocomplete suggestions, and assign the token. That should store the user on the device and send the activation mail. Nothing checks this flow end to end, so a break in the suggestions, the assignment or the mail would go unnoticed.

The existing tests in TokenPagesTests use SignedInTenant, User, Token and the PortalClient helpers to drive real pages and then check the database and the mail. No test covers deviceassign.aspx. The assign flow has two steps: the tbxAssignedUser text box gets suggestions from the page's SearchUsers method through an AutoCompleteExtender callback, and then the btnAction postback assigns the token. To be realistic, the test should not make up the user string. It should get the string from the autocomplete call, because the assign step probably parses exactly the format the completion returns.

To do that, I load the page and pull the extender's client id out of the script that builds the `__AutoCompleteExtender=` URL. Then I post prefixText (the first 8 characters of the tenant name, after "user-"), count and contextKey set to the partner id. The response is a JSON string array. I deserialize it and take the single non-empty entry, since the list can contain empty padding. That entry must contain "user-" + name. Next I reload the page and click btnAction with the serial number and that completion. The test asserts that `Assigned Partner User Id` in Device equals the user's id, and that a mail addressed to the user's localhost address was sent.